A gate's confirm kind and modal kind currently just echo its list kind. A gate listed as a field event (list type 2) therefore behaves as if it had a confirm and modal of type 2, even when it has neither. Each gate should report its own confirm and modal kinds, so gates show the right prompts.

Right now the ConfirmType and ModalType getters on AdditionalWorldGateInfo both return ListPartType, which the constructor reads from "listType". A comment says so openly. The server sends separate "confirmType" and "modalType" values, and they are ignored. Any gate whose list kind differs from its confirm or modal kind gets the wrong values. A field-event gate with list type 2 is the clear case.

I'll make both of them auto-properties with private setters. The constructor will fill them beside the other json.GetInt reads. I'm not mapping them from ListPartType, because no mapping from list kind recovers per-gate data. The defaults matter when a key is absent: "confirmType" falls back to 1 and "modalType" to 0. Callers that branch on these two values probably need a look, since some may have been tuned to the old echoed behaviour. The test should build an UndergroundGateInfo with listType 2, confirmType 1 and modalType 0. It should check that the three values stay independent.